Several Android renderers and services carry local names and parameters that are misspelled or misleading, such as "Heigth", "senderr" and "blogUrl". Some locals also use PascalCase, like "MinSize", and some use names that hide what they hold. This makes the code harder to read and search. Rename these identifiers so they are spelled correctly and say what they are. Behaviour must not change.

In the auto-size label renderer's measure code, the local for the height margin is spelled marginHeigthDefault. The min and max font sizes sit in PascalCase locals, MinSize and MaxSize, which look like properties rather than locals. I will rename them to marginHeightDefault, minSize and maxSize and update every use: the deltaHeight calculation and the clamp that sets element.FontSize. The property MarginHegihtAutoSize is also misspelled, but it belongs to the shared control and is probably used by other code, maybe by XAML too. Renaming it is a wider public change, so I am leaving it alone here and noting it for later.

The same cleanup applies to the other Android files. The touch lambdas rename senderr to sender. The capture service renames XFormsView to nativeView, because it holds the native renderer view. The picker renames its layout params local from element to layoutParams. The JsBridge renames dict to base64Files and blogUrl to blobUrl. blobUrl is a parameter of a method exposed to JavaScript, but JS calls it by position, so the Export name stays the same. Nothing here changes logic, so the check is that the code compiles and that auto-sizing gives the same font sizes as before.